Putting a field with a constant array index on route inside a FOR loop is always rejected with "Cannot put the same expression twice on route." That also blocks valid cases, such as a[i, 1], where another index varies with the loop. The error should fire only when a loop would really re-route the same element.

Right now, when an array member's index has ExpressionStructure.Constant, the code adds the msgTwiceOnRoute ValidationError whenever forloops.Count > 0. This walk probably visits each nested array member of the checked expression, so one constant index anywhere trips the error, even when another index uses the loop variable. The real problem only appears when the whole checked expression has no variable index, because then every iteration names the same element.

So I am narrowing the condition in three ways. The error is raised only on the outermost member (ReferenceEquals(arrayMember, check)). It needs GetVariableIndexCount(this.Check) to be zero. And it needs RouteStatement.FindForLoopAncestor(this) to find an enclosing loop, rather than relying on the local forloops count. I still need to confirm that GetVariableIndexCount counts across every nesting level. Tests should cover a[i, 1] in a loop (accepted), a[1] in a loop (rejected exactly once), and a[1] outside any loop (accepted).